In the privacy settings adapter's view-holder creation, the local variable holding the policy view holder is named `nbcholder`. The name is cryptic and does not say what it holds. It should have a name that describes its role, so the method reads clearly to maintainers.

The method inflates the layout for the given viewType and builds two holders from the same itemView: a PrivacySettingsViewHolder and a WELTERENPolicyViewHolder. When viewType is layout_privacy_settings_main, it wires ActionViewSettings on the first holder. Otherwise it attaches a click handler on PolicyActionView that calls _viewManager.OnPrivacyPolicyTapped() and returns the second holder. That second holder is stored in `nbcholder`, and the meaning of the "nbc" prefix is unclear. A reader has to look at the type to learn what the variable is for.

I'll rename it to `policyHolder`, which matches the `holder` naming of its sibling and describes what it contains. This is a local rename only, so it touches the declaration, the click subscription and the return. Both holders are still built for every viewType; changing that would be a behavior change and is out of scope here. No other file references the local, so there is nothing else to update and no new test is needed. Existing behavior is that a policy item tap still reaches OnPrivacyPolicyTapped.